The AnalyticsDebug scene builder assembles its own AnalyticsManager object and assigns the GameAnalytics prefab by hand. That setup does not match how the game actually brings analytics up. The scene should come up like the other debug scenes, so that it exercises the real analytics setup instead of a hand-built copy.

Today the AnalyticsDebug builder in AddDebugScenes does more than the others. It creates an inactive GameObject named "AnalyticsManager", adds an AnalyticsManager, sets m_GameAnalytics to an RData pointing at "Analytics"/"GameAnalytics", activates it, and only then calls DebugScene<AnalyticsDebug>(). Every other entry is a one-line DebugScene<T>() call. The hand wiring duplicates what the ApplicationManager prefab probably already carries. It can also hide gaps in that prefab or in the server settings, because the scene supplies its own manager and prefab reference. I will reduce the builder to DebugScene<AnalyticsDebug>() and rely on the normal startup path to provide the manager.

The tests have to stop assuming a manager with a GA child. The debug-scene test should wait until GameObject.Find("GA(Clone)") finds an object instead of reading AnalyticsManager.Instance.transform.childCount. The analytics tests should instantiate the real ApplicationManager prefab. They should also drop the temporary ServerConnections.json and check the LIVE_2 keys that come from the shipped settings. I still need to confirm that DebugScene brings up the ApplicationManager. Otherwise the AnalyticsDebug buttons would have no analytics to report to.